Printing from the repair form (frmRepair) does not work the way it does for customer orders. The shared print routine recognises the customer-order forms, frmCustOrderDelete included, but not the repair form, so it never builds a query against the repair tables (TBB179, TBB180, TBB181). Repair documents should print with the same layout and fields as a customer order, with the data read from those repair tables. Staff need to print repair orders without copying them into the customer-order tables first.

The print module picks the source tables from the calling form's name. For frmCustOrder, frmCustOrderIn2, afrmTest2, frmQuotationPrn and frmCustOrderDelete it sets strTb009, strTb010 and strTb011 to TBB009L, TBB010L and TBB011L. For the delete form it appends "_D" to each. It then sets the column aliases used by the customer-order layout (C47, C63, the OutDay expression). Later, a check on strTb009.StartsWith("TBB009L") decides whether to use the six-level left-join chain against TBA037, TBA007 and the others. Because frmRepair is not in that list, it never gets this customer-order handling.

I plan to add frmRepair to the same ElseIf branch and then override the three table names with TBB179, TBB180 and TBB181. That way the repair form inherits strDB01, strZ01 and strGot unchanged. This works only if the repair tables have the same column layout as the TBB009L family (C04, C05, C33, C45, C68, C70 and so on), and I still need to confirm that against the schema. The join check tests a prefix, and "TBB179" does not start with "TBB009L", so I add an explicit equality test for it. Renaming the repair tables is not an option, so that test is needed. I also keep an eye on the subqueries in the first branch that hard-code TBB009L. They belong to a different branch, so they don't affect repair.

The "union all" block that adds group (GR) item rows is skipped for frmCustOrderDelete. It probably reads group tables that only exist for live customer orders, so I exclude frmRepair the same way. A test should check three things. The repair print SQL must select from TBB179 with the full join chain. It must contain no union. The other forms must still produce exactly the SQL they produce now.